In the data editor, the competition-type dropdown stays empty after a championship is picked or reset. It should list the available competitions, at least the friendly competition, in both branches. Without that, users cannot choose a competition type for the selected team context.

When the championship selection changes, both branches of the handler rebuild `_listeCompetitions` from scratch and add a `CompetitionAmicale`. The second branch, taken when `comboBox_championnat.SelectedIndex > 0`, also clears `comboBox_type_competition.Items`. Neither branch then copies that list into the combo box. The backing list holds the friendly competition, but the UI shows nothing, so the user has no way to pick it.

The fix is to copy every entry of `_listeCompetitions` into `comboBox_type_competition.Items` right after the list is built, in both branches. Looping over the list rather than adding `CompetitionAmicale` directly keeps the combo box and the list in step if more competitions are added later. The displayed text probably comes from `Competition.ToString()`, which still needs a check. Whether the first branch clears the items before adding also needs a look, so repeated selections do not pile up duplicates. A test should change the championship back and forth several times and confirm the combo box holds exactly the entries in `_listeCompetitions`, in the same order.